When the Cost or Value cell in the item listing is too narrow and its text gets cut off, hovering over it should show a tooltip with the full amount the cell draws, which is the line total (quantity times unit amount). Today the tooltip does not match that drawn line total, which is misleading exactly when the user relies on it.

The item drawing code shows Cost and Value cells as line totals: it formats `(decimal)count * cost` and `(decimal)count * value` with "{0:N}". The hover handler, `wdListingCtrlReport_ListMouseMove`, handles a few fields specially, such as VTYPE, and sends everything else to a default branch. That branch's comment says values there are formatted the same way the drawing code formats them, so the measured text matches. COST and VALUE have no case of their own, so they probably go through that default branch. It likely formats the unit amount instead of the total. That would both measure the wrong string when deciding whether the cell is cut off and show the wrong number in the tooltip.

Rather than copying the multiplication into a new case, I'll put it in one static helper that takes the row and the amount, using `item.QTY`. Both the drawing code and the new COST/VALUE hover case will call it, so the two cannot drift apart again. I should check that the draw path's `count` is the same as `item.QTY` for every row it reaches. The test sets Television to QTY 20 with cost 5,000,000 and value 4,000,000. That makes the totals wide enough to be cut off. Hovering over columns 6 and 7 on that row should then show "100,000,000.00" and "80,000,000.00".